Several backend test classes each carry their own copy of the sign-in steps: the admin login through the login page's view model, and the account-client two-factor login for named users. These copies have drifted apart. The tests should share one way of signing in any user, so sign-in changes are made in one place.

Today AdminJobsTests has a private SignInAsAdmin. It drives LoginPage's view model through email, password, creditor terms and the 2FA code, then asserts that the app lands on /admin/search. ComplianceJobsTests inlines the same steps without that final assert. HardshipPlanJobsTests and LettersOfAuthorityJobsTests each define a private SignInAs(email, password). PartnersJobsTests and CreditorPagesTests inline the account-client flow instead. The base class BackendTests already has SignIn, but it hardcodes Customer and "Customer123". I will give it default parameters so existing SignIn() callers keep working.

The copies build the code regex in different ways. SignInAs uses email.Replace(".", @"\."), while the inline ones hardcode the escaped address. I will use Regex.Escape in the shared pattern so any email works and the doubled braces still produce \d{6}. SignInAsAdmin moves into BackendTests as a protected method and keeps its UI path and the /admin/search assert, because it exercises the page and not just the client. The private SignInAsAdmin in AdminJobsTests goes away. ComplianceJobsTests now also gets that assert. The existing tests should still pass, especially the creditor and admin sign-ins.